In the Lightstreamer deserializers, the local variable names for instruction identifiers are misleading. A variable called something like instructionIdentifierSurrogateIdDto holds the raw long surrogate id. A variable called instructionIdentifierSurrogateId holds the constructed InstructionIdentifierDto. The "Dto" suffix ends up on the plain number and not on the object, so the names invert their meaning. That makes GetData harder to read and easy to misuse when the code is edited. I want the names to say what each variable holds, the same way in every deserializer. Behaviour stays unchanged.

Right now GetData in the order deserializer reads the surrogate id with serializedData.GetLong and stores it in instructionIdentifierSurrogateIdDto. It then wraps that value in a new InstructionIdentifierDto and stores the result in instructionIdentifierSurrogateId. The linked trade identifier follows the same pattern. GetLongNullable produces linkedTradeInstructionIdentifierSurrogateIdDto, and a null check then either yields null or wraps .Value into linkedTradeInstructionIdentifierSurrogateId. Both wrapped objects go into the OrderDto constructor. The logic is correct, but anyone reading it would expect the "Dto" variable to be the DTO and the "SurrogateId" variable to be the number, and the opposite is true.

My fix is to rename so that the raw long is the SurrogateId and the wrapped object is the Identifier. That gives me instructionIdentifierSurrogateId and instructionIdentifier, plus linkedTradeInstructionIdentifierSurrogateId and linkedTradeInstructionIdentifier. I considered keeping the "Dto" suffix and moving it onto the object variable. I rejected that because none of the neighbouring locals such as accountId, marketName and quantity carry type suffixes, and "Identifier" already mirrors the InstructionIdentifierDto type name. The OrderDto constructor call then takes instructionIdentifier and linkedTradeInstructionIdentifier in the same positions as before, so argument order doesn't change.

The nullable case needs care during the rename. The null test and the .Value access must both refer to the nullable long, which becomes linkedTradeInstructionIdentifierSurrogateId. The wrapped result, which may itself be null, becomes linkedTradeInstructionIdentifier. If I mix the two up, the code either fails to compile or passes a long? where an InstructionIdentifierDto is expected. The compiler should catch that, since the types differ.

The same naming problem exists in sibling deserializers. In the market order booking response, the opened trade identifier feeds both a null guard and the OpenedTradeDto constructor, and both uses have to move to openedTradeInstructionIdentifier. In the order booking response there is an opened order identifier and its linked trade identifier. I'll apply the same convention across all of them, and other deserializers probably need a look for the same pattern.

There is no behavioural change, so the existing deserialization tests should pass untouched. If coverage is thin, a useful test feeds an IUpdateInfo with a surrogate id and checks that OrderDto's instruction identifier carries that value. It should also feed a missing linked trade id and check that the linked identifier is null, while a present one is wrapped with the right value. That pins down the nullable branch that the rename touches most.